The crew screen tests repeat the same setup and waiting code over and over. Almost every test enters the depot scene and then runs the main UI and one screen's lines one by one. Each test class also keeps its own private helper for waiting on a label's text. Every "did the client send this to the depot" check is written out as a WaitFor over Received with the full lambda. The repetition hides what each test is actually checking and lets copies drift apart. The tests should read as short statements of intent, and their behaviour should stay exactly the same.

Right now each test in this class starts by calling CrewScene.Enter() with no arguments. It then calls mScene.Run once for CrewScene.MainUI() and once more for whichever screen it needs: Chooser, Recruit, LevelUp, Advance or Wash. The class also defines a private Expect(path, text). That helper waits until EngineHost.FindPath(path) is non-null and Text(path) equals the text. Outbound message checks are written inline as mScene.WaitFor(() => mScene.Received("depot", "...")). The other crew test class has its own copies of Expect and Text that do the same thing. That is where the duplication comes from.

My plan is to put the shared pieces on CrewScene once. Enter will take params string[][] screens and run each one after the standard setup. The camera, the CrewBtn and the client-limit message are therefore all in place before any screen's lines run, which is the same order the tests use today. Sent and Expect become extension methods on LoginScene. Both stay as thin wrappers over WaitFor, so the waiting behaviour does not change. I am choosing extension methods over a shared base test class because the tests already hold an mScene. With extensions, mScene.Expect(...) and mScene.Sent(...) read naturally, and I don't need to rework inheritance across the test classes. Sent is only used for "depot", so I fix that room inside it and don't pass it at every call.

There is one ordering edge case. In TheTopLevelIsNotLevelledAgain, the Screen observer is currently registered with GameManager.RegisterUIUpdateObserver after Enter but before MainUI and LevelUp run. Once those screens move into Enter, the observer gets registered after they have run. That test then opens the roster with CrewScene.Open, taps, and checks the grade-up sprite. What the observer needs to catch probably comes from those later steps rather than from building the screens, but I should confirm it still sees every update the assertions rely on. OlderScreenShortDragsAndRemovedMembers only uses Older, without MainUI. Passing a single screen to Enter covers that.

I keep the plain Assert.True and Assert.False calls on mScene.Received as they are. They are immediate checks after something has already been waited on, not waits themselves. I also keep the class's private Text helper, because several direct Assert.Equal calls still use it. The Expect it used is the one being replaced, so it goes.

The other crew test class needs the same cleanup. Its private Text and Expect go away, and every WaitFor/Received pair becomes Sent. Elsewhere in the project, the level-up panel's RefreshMoney and RefreshExpBar duplicate the loop over selected members. That loop can become one summing helper, which keeps the copper and experience totals the tests check computed in a single place.

Because this is a test refactor, the safest check is that every test still passes with the same assertions and the same timeouts. The key cases are the waits: Expect must still tolerate a missing path until it appears, as in the recruit cool-down label "01:02:05后免费招募". Sent must still wait across frames for messages like TCM_MEMBER_LEVELUP, and must not fail on the first frame. Entering with zero, one or two screens should all produce the scene the old sequence of Enter-then-Run calls produced.